Sources can be marked as belonging to the analytical model, and users can already define DAX calculated columns and measures, relations between sources and calculated tables for them. Nothing turns these into a tabular model on the Analysis Services server set in the olapConnectionString appSetting, so none of it can be queried.

We need a way to build or rebuild that model from the stored definitions. Users also need to add and edit calculated tables and see straight away whether their DAX formula failed, instead of finding out later. Only customers licensed for the data-model module should have access.

Right now this helper in BLL.Process.OLAP handles only small chores. One is replaceErrorDatasource, which hides dsc_ table names in error messages behind «منبع داده». The definitions already exist in the data: tbl_DataSources with ModelType analytical, tbl_OlapCalculatedColumn with its FormulaType and ColumnType, tbl_DatasourceInterRelation, and tbl_OlapCalculatedTables. No code writes any of them to the server. FormulaType reuses CalculateColumnHelper.FormulaType, whose Datasource value means SQL on the source's table and ColOrMes means DAX. I want names for those meanings, so I'll add a ColumnType enum mapped onto those values and a columnTypeEnum for column versus measure, and avoid scattering magic numbers.

AdomdClient, which the cube reading elsewhere uses, can only read. Creating tables, partitions and relationships needs the Tabular object model, Microsoft.AnalysisServices.Tabular. getDatabase connects with olapConnectionString and throws a user error if it is empty. It takes the database name from Catalog, or else Initial Catalog, and falls back to "DashboardModel". If that database doesn't exist, it creates one at compatibility level 1200. It also makes sure there is a provider data source that points at the program's own connection string, because the model's tables read their rows from our own database tables.

For RebuildModel I choose a full rebuild over diffing the existing model. It clears relationships and tables and then recreates everything from the database, so the server can never drift from the stored definitions. Order matters. All source tables come first, each with a query partition that selects from schema.TableName, data columns from DatasourceColumns, and DAX columns and measures converted through DaxUtils.replaceToDaxFormat. Relations come next, because both ends must already exist. Calculated tables come last, since their DAX probably references the other tables. After that a single full refresh and an Update with ExpandFull run. SQL-type calculated columns are left out, probably because they already exist as columns of the source table.

Edge cases. A relation whose source, table or column can't be found is skipped rather than failing the whole build. Relationship names use the relation Id, and a name that already exists is not added twice. DeleteRelationsWithoutProcess removes any relationship that touches the source table's columns, so DeleteAndAddRelations can be reused for a single source later. Calculated tables are named Id_Name so two users' tables can't clash. That creates a trap when editing: the old server table has to be found under its old name before the record is renamed. For a new table the Id only exists after SaveChanges, so the name has to be computed after saving.

addCalculatedTableImpl checks the module first and rejects an empty name or formula. It saves the record, rebuilds just that table, requests its refresh and returns the partition's ErrorMessage so the user sees the DAX problem. One thing still needs a look: Update may throw on a bad expression instead of recording the error, in which case the exception path has to be handled. The record is saved before processing, so a broken formula stays stored. That is probably acceptable, since a later edit fixes it.

Controllers still need to call these, and someone has to decide when RebuildModel runs, for example after analytical sources or relations change. Tests should cover several things. Catalog and Initial Catalog parsing plus the fallback name. Relations with missing ends are skipped. Renaming a calculated table removes the old server table. A new table gets its Id-based name. The table, relation, calculated-table order holds. An empty connection string produces the user error.